When axis tick labels overlap and the label-thinning loop moves to a larger step, it restarts its check from a fixed starting tick. That leaves the resulting spacing tied to that arbitrary tick. On a retry, the visible labels should be every step-th label counted from the first label, so the chosen spacing is consistent and predictable.

The loop walks endTick up to Count, taking each label's text rect and checking it for overlap. When one overlaps, GetNextMod advances module to the next step in the sequence, actualX goes back to startX, and endTick goes back to startTick. The comment describes the restart as going back to startTick. Going back to startTick means the retry with the new module checks a sequence that starts at startTick instead of at the first label. So the labels that get tested probably don't match the step-th labels that end up drawn, and an overlap can slip through or the spacing can come out shifted.

I'll have the retry set endTick to 0 so every pass counts from the first label, and I'll reword the comment to say that. I'm not removing startTick or changing how the first pass begins, because I haven't checked its other uses. Termination holds as before, since module grows each time until it exceeds Count. A test should use labels wide enough to force at least one retry and check that the accepted labels are indices 0, step, 2·step, and so on, with no overlaps.